Selecting start-up prompt 15 can crash the editor when the application stores more rows for that prompt than the list shows. Separately, in Pririro projects the prompt import dialog only lists CALVERIO .ZAC files, so saved .GAB applications cannot be picked. Both should work.

When a prompt node is selected, the loader copies each stored text of zacFile.startup.prompt[tag].data into the User Defines column of lvwPrompt. For tag 15 it skips row 1 by bumping idx for every entry after the first, so three entries land in rows 0, 2 and 3. If more entries are stored, idx runs past the last row and lvwPrompt.Items[idx] throws. I stop the loop once idx reaches Items.Count. Break rather than continue is enough, since idx only grows. The extra stored data stays in zacFile untouched and is just not shown, which is what I want rather than trimming the file.

The file dialog here, which is probably the prompt import one, hard-codes the .ZAC filter. I choose it from proj_alias: for ZAC.PROJ_NAME.PRIRIRO it offers the .GAB filter, otherwise the existing CALVERIO filter. A UI test should select prompt 15 and check its four rows. It should also save an edited prompt to a .GAB file, reset the prompts, import that file back, and check the edit returns.